When the main window closes with unsaved documents and the user picks Cancel in the confirmation prompt, the window stays open but the plugins are already unloaded and the SWF download thread is already aborted. Cancelling should leave the application fully working, with plugins and the download still running.

Right now `Window1_Closing` starts by calling `Plugins.Unload()` and aborting `_threadSwf` if it is alive. Only after that does it check `mainControl.HasDocumentToSave()` (skipped when `App.s_restartManager` is set) and ask the user, which can set `e.Cancel`. So the teardown happens even when the close is then cancelled. The window survives, but its plugins and background download are gone. The doc comment even describes this as the intended behaviour, which is the bug.

I'll keep the confirmation block as it is and move the unload and abort after it. I'll guard them with an early return when `e.Cancel` is true, and rewrite the summary comment to match. Moving the cleanup is simpler than trying to reload plugins or restart the thread after a cancel. Cases to cover in testing: no unsaved documents, the restart-manager path, and a thread that is null or already finished. A test should check that Cancel leaves plugins loaded and the thread alive, and that confirming still unloads and aborts. I should also check whether anything else sets `e.Cancel` before this handler runs.